Every event provider constructor in the Rendario.XT.Instrument.gen namespace looks up its connection point through FindConnectionPoint. It then casts the result to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint, even though the value already has that type. The cast does nothing and adds clutter. It also triggers redundant-cast diagnostics in every provider, which hides warnings that matter.

The providers should store the connection point directly. The cleanup should be applied the same way in every provider, and runtime behaviour must not change.

Each provider constructor does the same thing. It declares a local typed as System.Runtime.InteropServices.ComTypes.IConnectionPoint, builds the event interface Guid, and calls m_ConnectionPointContainer.FindConnectionPoint with that Guid and the local as the out argument. It then assigns the local to m_ConnectionPoint through an explicit cast to the same IConnectionPoint type, and finally creates m_aEventSinkHelpers as a new ArrayList. Because the cast is from the interface to itself, it is an identity conversion. It cannot fail and produces nothing new, so it only adds noise. It repeats across many providers, and each copy adds another redundant-cast diagnostic.

Before I drop the cast anywhere, I need to confirm two things per provider. First, the out variable has to be declared as the ComTypes IConnectionPoint. Several constructors declare it right above the call, but in the first constructor of this file the declaration sits outside the lines I am touching, so I still need to check it. Second, the m_ConnectionPoint field has to be declared with the same type. I expect that, but I haven't confirmed it. If either one were typed as object or as some other connection point interface, the cast would be doing real work, and removing it would either break the build or change the conversion. In that case the right fix would be to correct the declaration, not just delete the cast.

I could silence the diagnostic with pragmas or a ruleset entry instead. I don't want to, because that would also hide redundant casts that point at real type confusion elsewhere. Another option is to pull the shared lookup into a common helper or base class, since every provider repeats the same sequence. That is a much larger structural change to a lot of classes, and it isn't what is being asked for. The smallest change is to assign the local directly, keeping the same variable names and formatting in each file.

The edge cases stay as they are. If the container has no connection point for the interface, FindConnectionPoint throws through COM interop before the assignment runs, exactly as the comments describe. m_ConnectionPoint keeps whatever value it had, and m_aEventSinkHelpers is not created. If the out parameter came back null, the old cast would have passed null through without complaint, and the direct assignment does the same. Nothing in the constructor runs in a different order, and the Guids stay as they are.

The same edit applies to the other provider files in the namespace. Their local names differ, such as tempConnectionPoint, iconnectionpoint, connectionPoint, pConnectionPoint and pConnPoint, but the pattern is identical. Some use the this. prefix and parenthesised casts, and others don't, so I'll follow each file's existing style. There are probably more providers than the ones I touch first, so I'll search the namespace for any remaining casts of the connection point to IConnectionPoint and make sure none are left.

For verification, the main check is that the project still compiles and the redundant-cast diagnostics on these constructors are gone. A behavioural test should construct a provider against a container that exposes the matching connection point. It should then confirm that subscribing to an event such as OnError or OnConsumableListEntryAdded still reaches Advise and that unsubscribing still reaches Unadvise. A second test should pin down that a container without the requested interface still makes the constructor throw.